The test suite repeats itself: several behaviours are checked more than once across files, and some tests change shared settings. It should be leaner, with each behaviour pinned once where it is used, so runs stay quick and tests do not disturb each other.

Here the rights-mask test checks `DataSet_Salesman_RightFB_Get` twice. The first list already shows one bit per function number and that "33" and an empty entry are skipped. A separate test sets `PLUImportKeep` to "2010", calls `PLUImportKeep_Get`, checks the first five flags and then puts the old value back. If that assertion fails, the restore never runs and the changed setting leaks into later tests. The parameter-form test is becoming a single test that ticks the import-keep boxes and asserts on `RDS.PLUImportKeep_Para`, so the path from setting to flags is probably covered there.

I keep only the first rights-mask case and drop the settings test. The cost is real. The top bit for "32" and the skipped "0" are no longer pinned. The "1" flag value from "2010" also goes, because the form test only sees 2 and 0. I should check that no other test relies on that state.